When a paragraph is reformatted, the cursor can land on the wrong character afterwards if the cursor sits on a line below the merged paragraph. The cursor should stay on the same character after the merge no matter where it is in the document.

Before merging the paragraph, the code turns the cursor into a flat character offset. It loops over lines 0 through e.CurLine, adds each line's count (e.CurCol for the cursor line), and subtracts one when the counted text ends in e.ParaChar and j >= FirstLine. The idea is that the merge strips those paragraph marks, so they must not count toward the offset. But the condition has no upper bound. Any paragraph mark on a line after LastLine is also skipped, even though the merge only strips marks within the paragraph. If the cursor is below the paragraph, every later paragraph end shifts the offset back by one, and the cursor drifts earlier.

The fix is to bound the test to FirstLine through LastLine, and to reword the comment to match. Other approaches, such as recounting after the merge, would change more than needed. A test should cover three cases: the cursor after several paragraph breaks below the merged range, the cursor inside the range, and the cursor exactly at a paragraph mark on LastLine. Each should keep the same character after the merge.